The Outlook mail sender looks up the default account name in a fresh Outlook application instance instead of the one it is configured with. That makes the result independent of the supplied Outlook instance and hard to test. It should use the same configured application as the rest of the sender.

Right now GetDefaultAccountNameInternalAsync builds a new ApplicationClass directly and reads the display name of the MAPI namespace's DefaultStore. A comment even says it bypasses the injected factory. The rest of the sender gets its Outlook application from _appFunc. This one method ignores it, so a caller or test that swaps in its own application still gets a real Outlook instance here. GetOutlookMessage compares that display name with the sender address, so the two lookups can end up disagreeing about which Outlook they talk to.

The fix is to call _appFunc() and keep the same namespace and DefaultStore lookup, so the returned value comes from the configured application. I'll trim the comment to match. I'm also adding a MailItem alias to Microsoft.Office.Interop.Outlook.MailItem, probably so the name can't resolve to a different MailItem type. A test should inject a fake application through the factory and check that its default store name is what comes back.